The console's command field is meant to show a help popup listing the registered commands that contain the word being typed, and to hide it when nothing matches. No test guards this behaviour, so a regression in matching or formatting would go unnoticed.

The existing tests cover only whether a single CheatsCommand matches a word. They never exercise CheatsGuiControls.CommandField with its popup. I want a test that builds the field inside the framework the way the console does. Background's CreateInternal is probably not public, so a small subclass can call CreateInternal(null) to make a root, and the field is added to it as a child. I give the field a child GameObject named "HelpPopup" with a UILabel. I assume the field finds its popup by that name under its instance, but that lookup still needs a look before I rely on it.

The test registers three commands. Two are addgold and addwood, where addwood takes an int, and the third is kill. Typing "ADD 5" should pin several things at once. Matching looks only at the first word and ignores case, kill is excluded, and each entry shows the command name followed by its parameter type names. Entries are joined by Environment.NewLine, so the no-argument command keeps a trailing space. A word with no match, "zzz", should deactivate the popup.